When reading the S-1401 XML, every student added to a course gets its first attribute from the course node instead of from the student's own node. That attribute is probably the student's name or identifier, so each student in a course ends up showing the course's value. Each student should carry its own attribute value.

Inside the inner loop, each `Alunos1401` is built from three values. The cpf and tempo_aula come from `item2`, the student node. The first argument, though, is `XmlControl.ReadAtribute(item, 0)`, and `item` is the enclosing course node. So every student in a course gets the same first value, the course's attribute at index 0, rather than its own. The nearby comment says students are selected relative to the current course, which fits the idea that `item2` is the per-student node. The fix is to read attribute 0 from `item2` as well, so all three values come from the same node.

I change nothing else. The cpf and tempo_aula reads already use `item2`, and ParseInt stays. Other places in the file may have the same outer/inner variable mix-up, and they still need a look. A test should load a course holding two students whose first attributes differ. It should check that each `Alunos1401` gets its own value and that neither gets the course node's attribute.